Each calculation module reports batch results and input failures through notify, but the modules disagree on what the severity levels are called. One module says INFO and CRITICAL, others say Info and Alert, notice and warning, INFO and FAULT, or INFO and ERROR. The same event, such as a failed batch or an unusable input, therefore shows up at different levels depending on the module. We want one shared, small set of levels: informational for completed batches and created files, error for batch failures, exceptions and bad input. This should hold the same way in every module, including this projection view.

In this view, the batch handler reports at five points. When the batch finishes it calls UpdateView(true) and sends the summary message. When it writes a batch file or a feature file it sends "create file". All of these use NotificationDisplay.severity.INFO. A batch error from result.BatchError() and any caught exception use NotificationDisplay.severity.CRITICAL. The four POI store and update handlers for the source and destination panels also use CRITICAL, with the "MGRSprojection" title, when pcxPOIfeature is null. So does the later "No proper input value" branch.

The problem is not this file on its own. Every module invents its own names for severity. A sibling view uses Info and Alert. Another uses notice and warning. The point-in-polygon view uses INFO and FAULT under Display.severity, and the magnetic variation view uses INFO and ERROR under a bare severity. The severity type is probably being reduced to two members, information and error, somewhere outside these views. That needs a look. If it is, every old member name stops compiling, and every call site has to move at the same time.

I could keep the old names as obsolete aliases that point to the new values. I am not doing that. It would leave five spellings in use, and the real goal is that a failed batch means the same thing everywhere. The Area module, for example, currently reports failures as warning, which understates them. Mapping every old failure level (CRITICAL, Alert, warning, FAULT, ERROR) to error, and every success or file-created level to information, gives one rule a reader can check quickly. For this file that means INFO becomes information and CRITICAL becomes error. The title, file name and message text of each notify call stay the same.

There are a few edge cases. The three ways of naming the type (NotificationDisplay.severity, Display.severity, bare severity) probably resolve to the same enum through using directives or aliases. I should confirm that before assuming one change covers them all. I also need to search the whole project for leftover references to the old member names, because files I have not touched yet will break the build. Any code that maps severity to icons, colours or log levels, probably in the notification display itself, has to handle the reduced set. Anything that relied on a distinction between warning and critical will lose it, and that should be a deliberate choice.

A test should pin down the behaviour, not the spelling. A successful batch with a message, and a batch that produces a batch file or a feature file, should each notify at the informational level. A batch whose result reports an error, and a batch that throws, should notify at error level with "Error in Batch" or "Batch result" as before. A null POI feature from either the source or destination store or update handler should produce an error-level "No proper input value" or "No proper output value". The same expectations should hold for the other modules, so that they cannot drift apart again.